When account balances are requested as a summary by level (for example level 3, which groups the detail accounts under "600"), the grouped "balance before closing" figure is wrong. It does not match the pre-closing balance of the underlying accounts. Today it takes the stored value on each account row, not the entries that were actually posted. The grouped "balance before closing" should be worked out from the posted entries, leaving out closing and regularization entries, so that it agrees with the detail view.

For the chosen exercises, `Obtiene_vf_cuentas` loads the accounts and totals Debe and Haber per account from `bd.apuntes`. From those totals it builds each `vf_cuentas` with TotalDebe, TotalHaber and TotalSaldo. TotalSaldoAntesCierre, though, is copied straight from `c.TotalSaldoAntesCierre` on the account entity. That stored value may not be filled in or kept current for every account. When the code then rolls accounts up to `Nivel`, the group probably sums whatever those stored values happen to hold. So the "600" group can come out at something other than the 150 that the detail account shows. TotalSaldo and the other totals are computed live, and this field is the odd one out.

My fix is a second grouped query over the same apuntes. It leaves out entries whose asiento Tipo is `tiposasientos.Cierre` or `tiposasientos.Regularizacion`, and sums Debe minus Haber per idCuenta into a dictionary. Accounts with no qualifying entries get 0D, the same way the main sums default. I could fold this into the existing `sumas` query with conditional sums, but a separate query keeps the filter easy to read. It costs one more round trip. I need to check that the rollup by `Nivel` sums TotalSaldoAntesCierre from these per-account values. The test should ask for level 3 and pin "600" at 150, alongside the detail assertions that already exist.